When the player has panned the board and then completes a shape, the lightning effect from that shape should still land on its mission icon and make the icon flash. A panned view should give the same result as an unpanned one.

The finish test walks a stage to its end and checks the fade, light and next button, but it never pans before drawing. My guess is that the trail's path or its arrival check is worked out from coordinates that ignore the pan. Once the view is dragged up, the trail probably never meets the icon. It may linger, or end without switching the icon's Image material to the bling one. I still need to confirm which coordinate space the trail uses. The fix belongs there, in one shared space. A special-case offset for panning would not be the right way.

For the test, I reopen stage_01_02 inside the existing test. I pan with a two-finger drag2 on Panel, then drag a square so it ends about 100 below its mission icon, then wait 0.3. It should pin down two things. No missionTrailParticle(Clone) remains, and the 四边形_0 mission icon's material is named ElementBling. Together these show the lightning arrived, even with the offset and the pan.